Serving dishes with topping 16 never advances its own achievement. The a5_8 achievement is instead credited when topping 17 is served. Each topping should count toward its own achievement, so that players who use topping 16 can actually earn a5_8.

In the GameScene loop that walks DoneArray and credits achievements by tag, the branch that checks and updates a5_8 is reached on tag "17" rather than "16". Dishes with topping 16 therefore never advance a5_8, and topping 17 advances the wrong counter. The fix is to key that branch on "16". I change only the comparison and leave the body alone, because the mismatch is in the tag, not in what the branch does. I still need to check that tag 17 has a correct branch of its own somewhere in that chain, or it will stop counting toward anything.

The test should pin down the real scenario. It enables only ingr16 and disables ingr15 and ingr18, so that topping 16 shows up in the menu. It plays stage 1 and keeps serving until an item tagged "16" exists in MenuArray, then serves once more. After opening AchievementsButton, a5_8_h should be 1 and a5_6_h should stay 0. That confirms topping 16 feeds only its own achievement.